When two signed-in users call the local backend simultaneously, one call can end up running as the other user. A project made by one user can land in a workspace that belongs to someone else. Each call, and any work it starts, should always act as the user who made it, even when calls overlap.

The shared LocalUserContextService holds UserId, UserName, UserEmail, LanguagePreference and AccessToken as plain auto-properties. The invoker sets them at the start of each call. A slow call such as CreateLocalProject waits seconds for the new repository. If a second user's call arrives during that wait, it overwrites those fields, and the first call picks up the wrong identity when it resumes. Making the service scoped per request is one option. But the class is documented as one shared instance, and work started from a call probably needs the caller's values too. So I am backing each property with an AsyncLocal. The values then follow the call's async flow, and anything the call starts inherits them. UserName and UserEmail keep returning "" when unset. I should check whether anything fills the context outside a call's flow and expects to read it back elsewhere.

The test runs two TestProjects.CreateAsync calls for different users concurrently with Task.WhenAll. Under the fake cloud's lock, it asserts that each project's workspace is owned by the user who created it.